The ExcelReporter add-in still refers to enumeration members by their old upper-case names, such as RefreshType.REFRESH_ALL, XlrEnabledSourceType.ONLINE and WritebackStatus.ERROR. The shared core enumerations now use the Pascal-case names All, OnLine, ProcessedWithError and so on, so the add-in no longer compiles against them. Bring the ribbon, report designer and related code in line so the add-in builds and behaves as before.

Today the ribbon code sets refreshMode to RefreshType.REFRESH_ALL when "refresh all" is clicked, and it passes the same value to ReportController.LoadData during validation. When the source type is empty or ALL, it fills comboBoxAccessType from XlrEnabledSourceType.ONLINE, and its write-back status switch has a case for WritebackStatus.ERROR. The enumerations these names come from have been renamed to All, OnLine and ProcessedWithError, so each reference has to follow. I rename the references rather than add alias members to the enums, because aliases would leave two names for each value and keep the old style alive. One thing I must keep in mind is that XlrEnabledSourceType values go through ToString() and are passed to GetTranslatedUsedSourceType, and the designer also returns them as strings. The strings therefore change from "ONLINE" to "OnLine", so any stored or compared text needs to match. The ALL comparison stays as it is here, but the remaining references to it still need a look.

The same rename is needed in the report designer: Datatype becomes TypeDate, TypeNumber and TypeString, and StructureItemType becomes OrdinaryItem, StructureId, NodeId and LevelId. Other files that use these enums probably need the same treatment. The change should not alter behaviour. A test should confirm that refresh-all still reaches LoadData with All, that an empty source type shows the translated OnLine label, and that the error status still gives the error message.